When someone opens an object from the Database Explorer or a search result, the Oracle tools cannot turn it into the full DDL object its schema's catalog describes. Such a node has no way of telling which schema it lives in or which connection it came from, and the object manager has no way of finding a schema by name. So these nodes cannot be scripted, compared or exported like objects read straight from the catalog.

Today the object interface gives a node its name, full name and model, and the manager can create an object by qualified name and type. Nothing gives the node's schema or the connection it was read on, and nothing on the manager finds a schema by name. To describe an Explorer node against its schema's catalog I need both. I add `Owner` to the object interface, null for objects that belong to no schema (users, roles, tablespaces). I add `ConnectionSupport` as well. On the manager I add `FindDatabase(name, parent)`, which returns null when the server has no such database, with a null parent meaning the connection's server. I choose this over parsing `FullName`, which is fragile with quoted names.

Every implementer of these interfaces now has to supply the new members, and that still needs a look across providers. A test should pin down three cases: the owner falls back to the connection's database when null, a schema node yields the schema itself, and an unknown schema throws a MessageException rather than giving null.